Printing and PDF export of a photo album misbehave in several ways. Closing the print dialog with the × button can still print, because settings left over from an earlier print job are reused. Choosing "cover only" still prints or exports more than the cover when the index option is set to print with the photo pages. After a PDF export, the print preview of the photo pages no longer shows the photos. Each output option should produce exactly what was asked for, the right number of times, and nothing when cancelled.

The current tests don't exercise the real output path. The print test opens FrmPrint on its own, reads the globals it sets, and then calls PrePrint and Print on each document with a PreviewPrintController swapped in. That shows the dialog stores its settings and that the handlers draw, but it skips PrintReady and FilePrint, the code that decides what gets printed and how many times. That is why none of the reported faults show up. I want the tests to go through PrintReady and PDF_Save the same way a user does.

For printing, I'll hook every PrintDocument (PrtCoverPage, PrtIndexPage, PrtDocPage) and count PrintPage events per document, rather than relying on preview controllers. Counting sheets is a direct statement of the outcome. With 2 copies and the index included, a two-page album should give 2 covers, 2 index sheets and 4 photo-page sheets. Running it again with RdbCover checked and the index still on "with photo pages" should give covers only. Right now the cover-only choice probably doesn't stop the index and the page range. The cancel case needs the same counter. It has to seed CoverPrint, startPrtPage and LastPrtPage as if a previous job had run, then close FrmPrint with ×. I suspect PrintReady only checks Cxl in some paths, or FilePrint runs with whatever is left in the globals. So the test should make the leftover state realistic rather than starting clean.

For the PDF side, cover-only should produce a single-page file. In the dialog handler, the OK click has to be posted with BeginInvoke. If the app shows a message box, it runs a nested loop where the answering timer doesn't fire. Posting the click lets the handler return first, so any later dialog is still handled. If the dialog comes back because the choice was refused, the handler closes it instead of looping. The preview regression is the least obvious fault. My guess is that PDF_Save disposes or replaces the loaded images, or leaves a flag that makes the page renderer skip photos. The test will export, then open Printpreview, render the PrintPreviewControl to a bitmap, and look for the steel-blue fill of the test photos. All four sample images are filled with that colour, so a blue-dominant pixel is a reliable signal.

To run PrintReady and the preview, the form needs the state FrmMain_Load normally builds: the RichTextBox fields and the control arrays. Load calls Command(), which would try to open the test host's arguments as an album and close the form, so I can't call it. Instead I'll fill any null RichTextBox field and every element of the Control() array fields by reflection. I'll also clear page 0 the way Load does, because some code probably reads index 0, and skip creating images for it.

The answering timer has to treat PrintPreviewDialog like FrmPrint and FrmPDFready and pass it to the callback rather than closing it. The PDF save flow is the same in three tests: answer FrmPDFready, then fill in the Mono save dialog's file name and click Save. I'll move that into one helper that takes the choice to make.

The production fixes live in FrmMain's PrintReady, FilePrint and PDF_Save, and probably in FrmPrint and FrmPDFready where cover-only and cancel are decided. Those still need a careful look. The tests should pin down the exact sheet counts, an empty count and no PDF file after cancelling, a one-page PDF for cover only, and photos still visible in the preview after an export.